Levels raised by a shop purchase, such as HP_UP, are not reliably held afterwards. A later level adjustment on that kind, even by zero, can change the bought level instead of keeping it. Purchased levels should stay exactly as bought.

Each GameData.LvData entry has a companion entry in ChLvData, documented as the matching level plus 99, so 99 means level 0. Only ChangeLvData keeps that pair in step. SetLvData writes LvData[(int)lv_kind] directly and leaves ChLvData unchanged. After a purchase sets a level through SetLvData, the companion still holds the old value. ChangeLvData probably checks the pair before applying a change, so it sees a mismatch and mishandles the bought level.

The smallest fix is to have SetLvData write ChLvData[(int)lv_kind] = lv + 99 next to LvData, and to update the field comment to name both writers. The alternative is to loosen the check in ChangeLvData, but the companion is meant to track the level, so I keep the pair in agreement where it is written. The test should buy HP_UP, reload the save, call ChangeLvData(EN_LV_KIND.HP, 0), and assert that LvData[3] is still 4.